Two classes each carry their own copy of the rule that turns a fabrication service name like "GROUP: SUPPLY" into its short form "SUPPLY". The copies match today, but they can drift apart, and the rule cannot be checked without an open Revit document. I want one shared implementation that both use, behaves exactly as now, and can be tested on a plain string.

In the class I'm editing, the name property looks up the FabricationService by ID from the document's fabrication configuration and upper-cases its Name. If the name contains a colon, it returns the text after the last colon, skipping one space if a space follows. Otherwise it returns the whole name. The other class, whose property reads from a FabService it holds, runs the same logic with different variable names. Having two copies means a fix to one can miss the other. Also, the rule sits inside a getter that needs a live document, so it can't be exercised alone.

My plan is to move the rule into a public static GetServiceName(string) on VMRDBService that takes the already upper-cased name, and have both getters call it. I could make the other class depend on an instance of this one, but a static pure function avoids needing a document or a service ID. Upper-casing stays with the callers, so the output is unchanged. Tests should cover "HVAC: SUPPLY" and "HVAC:SUPPLY" giving "SUPPLY", "A:B: C" giving "C" because the split uses the last colon, a trailing colon giving an empty string, a name with no colon coming back unchanged, and a colon followed by two spaces keeping one of them.